The Action classes each name the local that holds the integer read from StateVar differently: temp, _value, type or valuetemp. Readers of the on/off switch logic cannot tell what the value is, and the inconsistency across files hides the shared pattern. I want one clear, uniform name everywhere, with behaviour unchanged.

In this file, two branches cast StateVar.GetValue() to int and store it in a local called temp. They set _switch to false when it equals 0. A nearby comment says a value of 3 turns the switch on and 0 turns it off. The other Action classes repeat the same pattern under temp, _value, type or valuetemp. The name type is misleading, since the value is not a type at all. _value looks like a field name. I am renaming the local to stateValue in every place, which says where the value comes from. I am not pulling the logic into a shared helper. Some classes call DisplayControl(false) where others assign _switch, so a rename is the smallest consistent step.

Behaviour has to stay the same. The casts, the comparison with 0 and the branch bodies are untouched. The edit only works if the new name does not clash with an existing local or field in the same scope, so I still need to check each method for an existing stateValue. No new test is needed. The existing behaviour for 0, 3 and other int values should still hold.